The player can currently walk through a fence when it is attached to the cell being entered rather than to the cell being left. A fenced corner can therefore be crossed, for example by a diagonal step into a cell fenced on its facing sides. Fences should block movement on the shared edge whichever of the two cells carries them.

Today `canEnter` works out the row and column delta between `from` and `to`. It then asks `from.CurrentField` only whether `from` has a fence on the side of the move: `eUp` for a positive row delta, `eDown` for a negative one, and `eRight` and `eLeft` for columns. A fence is stored on one cell's side, so the same edge seen from the target cell, such as `eDown` on `to` when moving up, is never checked, and the player slips through. The simplest fix is to check the mirrored side on `to` for each direction, using `to.CurrentField` because the target may lie in a different field. I could instead mirror every fence onto both neighbours when a level loads, but that touches level data and other fence logic I would still need to look at, while the movement check stays local.

A diagonal move has both deltas non-zero, so it is refused if any of the four relevant sides is fenced. That covers a corner fenced on two sides of the target. The doc comment needs to mention both cells. A test should load the level with the fenced corner, place the player diagonally next to it, tap the fenced cell, and assert that the player's position is unchanged.